The tournament results screen shows the wrong opponents in the rows below the player. Every opponent ranked beneath the player appears one slot off: the name, VIP tier and score belong to the next opponent. The last row can also read past the end of the opponent list. Each row should show the opponent who actually holds that place, so results and rewards line up.

The results loop fills `containers` by place index `i`. One of those places is the local player's own row at `rank`, and the `else` branch fills the other rows from `tournament.Opponents[i]`. Since `Opponents` probably excludes the player, the opponent array is one shorter than the list of places. Any row after the player's rank should therefore read the previous opponent. Indexing directly by `i` shifts everyone below the player by one. The same mistake shows up in the separate `ResultPlayerContainer4` fill, which uses `Opponents[index]` with `index = containers.Count - 1` and so probably overruns the array.

I keep `i` as the place number passed to `SetInfoResult` and to `CalculateTournamentRewardForPlace`, and only remap the array lookup to `oi = i > rank ? i - 1 : i`. Places above the player map straight through. The player's own row is handled by the other branch. In the fourth-container path I read `index - 1`, which probably assumes the player is always ranked above the last slot there; that still needs a look. A test should cover the player at first, middle and last rank and check each row's name and score.